The Help button in the measurement wizard (frmMesurementWizzard) does nothing. Clicking it should open the "Programmierung_einer_neuen_Messung" topic of TalvoVik.chm, just as the options dialog's Help opens the topic for its current tab. Users need context help while setting up a new measurement.

Two things stop the wizard's help from working. First, `cmdHilfe` has no Click handler in `InitializeComponent`, so the help handler further down the file never runs. Second, `hlpOpt.HelpNamespace` is set to null, so even if the handler ran it would pass no help file. The handler itself calls `Help.ShowHelp` with `HelpNavigator.Topic` and the page name, wrapped in a try/catch. I am fixing the same pattern in the options form and the main window, so the wizard should match them: set the namespace to "TalvoVik.chm" and hook `cmdHilfe_Click`.

I also switch to the `ShowHelp(control, url, keyword)` overload. On the runtime we use, the Topic-navigator overload probably does not pass the topic to the help viewer the way we need. The options form test expects the viewer to receive "TalvoVik.chm::/Diagramm_Einstellungen.htm". A matching test for the wizard should invoke `cmdHilfe_Click` with `MONO_HELP_VIEWER` pointing at a script that logs its argument. It should assert the script receives "TalvoVik.chm::/Programmierung_einer_neuen_Messung.htm".